Some SDK services cannot be obtained through the context's interface factory: the Hua code manager, the notification manager, the notification client and the stock warning manager. Code that asks the factory for these interfaces gets nothing. Make these four interfaces resolvable, the same way the notification set and notification type managers already are.

The registration block in Weldalio.Context already maps several interfaces to their SDK instances through interfaceFactory?.AddInterfaceResolver. Examples are IRelatedSecurityManager, which uses Singleton<RelatedSecurityManager>.GetInstance(), and INotificationSetManger and INotificationTypeManager, which use the SDK's static Current or Instance. IHuaCodeManager, INotificationManager, INotificationClient and IStockWarnManager have no entry. Probably the callers are moving from concrete types to factory lookups, which is consistent with the other files now reaching time_zone_market_info_service.instance and SDK helpers by fully qualified names.

For each interface I register the existing access point rather than writing a new factory. Those are HuaCodeManager.instance, NotificationManager.Current, NotificationClient.Current and Singleton<StockWarnManager>.GetInstance(). The lambdas stay lazy, so nothing is built at startup. I keep the new lines before the IInputHelper entry and its naming note. The null-conditional call still skips everything when there is no factory. One point needs a check: is the lowercase HuaCodeManager.instance really a public static member? A test should resolve each of the four interfaces and confirm it gets the same instance the SDK exposes.